The Maman world boss test in the guild lobby only checks the current week's screen: boss name, entry count, the empty hero slot and the battle result. It never checks that a player's points from the previous week (Eden's week) appear under their name. That display should be covered so it cannot regress without the test failing.

Right now the test moves the clock forward a week whenever `GuildHandlers.Boss(server.Now)` is not 99802, so Maman is the active boss. It then plays the "guild-worldboss-maman" script and asserts on the rendered screen. Nothing seeds `a.WorldBossPast`, so the last-week ranking area has no data of its own, and no assertion looks at it. I'll store 1200 points under the key `GuildHandlers.WeekStart(server.Now) - 7 * 86400`, which is the start of the previous week. I read the time after the possible clock shift so the entry lands on Eden's week relative to Maman's week. Faking the data directly is simpler and more predictable than playing a whole Eden week first.

For the assertion, I'll use a multiline regex: the `mName` label "Mine", then any number of indented child lines, then `mPoint` reading "1200 포인트". That ties the points to the right name entry rather than just finding the number somewhere on screen. Whether the name label really says "Mine" for this account still needs checking in the screen dump. The regex also has to keep allowing other nodes between the two labels.